The test helper that sets up a temporary archive and answers message boxes does not cover two things every form test needs. The forms read the program's version from the exe in the runner's folder, and only the Login tests place a copy there. Under Mono, a wait cursor left by an earlier failing test stays on, and the Allegati buttons then ignore clicks. Any form test should get a working exe and a normal cursor without arranging either itself.

Today Registro copies the Master archive into a temporary folder, starts a timer that answers message boxes, and on Dispose closes DBMain and deletes the folder. The program's forms read their version from Application.StartupPath\Antiriciclaggio.exe. Under a test runner that path is the runner's folder. Only LoginTests copies the program's assembly there (when it is missing) and deletes it afterwards. Other form tests that construct a Registro get no exe, so reading the version probably fails for them. Separately, under Mono, Cursor.Current stays WaitCursor when an earlier test's form ended in an error, and the Allegati buttons ignore clicks while it is set. A later test then breaks for reasons unrelated to what it checks.

Every form test already creates a Registro, so it is the right place for both fixes. I am moving the exe handling out of LoginTests into Registro, keeping the same Eseguibile and EseguibileCopiato fields. The constructor copies GetType(Antiriciclaggio.Login).Assembly.Location only when the file is absent, and Dispose deletes it only if Registro put it there. That way a real exe already in the folder is never removed. The constructor also resets Cursor.Current to Cursors.Default before starting the timer. LoginTests drops its own copy and delete and keeps only its Dirlav setting.

One edge case is that LoginTests creates its Registro as a field initializer, so the copy happens before the body of its constructor runs. That order is fine. Tests should confirm that a non-Login form reads its version correctly, and that the Allegati buttons respond after a test that left a wait cursor.